The test driver that plays one activity from Start Activities only knows step scanning: it alternates Enter and Space at every wait. The grocery test for timed scanning therefore copies the whole setup itself, including the student login, csv cleanup, key-pressing timer and csv read, with only the scanning rule changed. The teacher test also repeats the stack-walking code that finds which activity is waiting. The driver should be able to play an activity under timed scanning at a chosen interval, so tests can stop duplicating this setup and the copies cannot drift apart.

Play logs in as student 9001, sets STEP_SCAN with one kill cycle, and deletes the old stats csv and txt. It ticks the chosen activity and starts a 40 ms timer. The timer presses Escape once limitSeconds have passed. Whenever a frame named wait_for_step is on the stack, it presses Enter or Space in turn. GroceryRingTests.GroceryUnderTimedScanning repeats all of this but sets TIME_SCAN with a 0.3 second interval. Its timer presses Enter only after picHand.Left has changed since the last press, so the hand must have moved to a new stop by itself. TeacherTests does its own walk over the stack frames to record the name of the Sub that called wait_for_step.

I will give Play an optional timedSeconds argument that defaults to 0. When it is 0, Play keeps step scanning with the Enter/Space alternation, so existing callers behave as they do now. When it is positive, Play sets TIME_SCAN and setScanSeconds to that value and uses the hand-moved rule. The setKillCycles = 1 line moves to its own statement. I am not adding a separate PlayTimed, because the login, cleanup, Escape limit and csv return would be copied again, and that duplication is what I want to remove.

The stack walk becomes a small Waiting function. It returns the name of the frame just after wait_for_step, or Nothing if no frame has that name. Play only checks it against Nothing, and TeacherTests uses the name. Edge cases: lastLeft starts at -1, so the first wait under timed scanning presses Enter as soon as it is seen. If the hand never moves again, the Escape after limitSeconds still ends the run. Play does not restore the scan type afterwards, so the grocery test must keep setting STEP_SCAN back itself; other tests probably depend on that default.

GroceryUnderTimedScanning becomes a call to Play(11, 120, 0.3), followed by the existing reset and its asserts on the returned line. The asserts stay as they are: the "Timed Scanning with a 0.3 second interval" text, "Finished the activity", and the trailing 10 and 0 counts. TeacherTests switches to Waiting. The existing step-scanning tests that use Play are what show the default path is unchanged.